Several Amlak (property listing) forms each parse the listing-number and numeric filter boxes to decimal using their own copy of a lenient text-to-decimal conversion. Blank, whitespace-only or non-numeric text becomes 0. The copies should be replaced by one shared conversion so every form reads these boxes the same way and any future fix is made in one place.

In this form, the switch that fills s.sh_file_k picks one box by case. Case 2 reads txt_s_sh_file, case 0 reads txt_z_sh_file and case 1 reads txt_m_sh_file. Blank or whitespace text gives 0, and anything else goes through an unqualified to_decimal, which is a helper local to the form. One copy elsewhere is a private static method that returns 0 when decimal.TryParse fails, so this form's copy probably behaves the same way. The same idea is repeated across the zamin, maghaze, kolangi, tejari and search forms, and that duplication is the problem.

I am pointing every call site at Class_pelvevio.to_decimal and deleting the private copies. The one visible copy gets removed from the filter form, and the copy behind this form's unqualified call needs a look too. I am not writing a new helper on each form, and I am not switching to decimal.Parse, which would throw on bad input. The shared method must keep the TryParse-or-0 contract, because the callers' zero checks, like "zero means no listing number", depend on non-numeric text giving 0 and not an exception. Culture-specific input such as Persian digits or separators should still be checked against that method. A test should confirm that empty text, spaces and letters give 0, and that "123" gives 123.